The area and overlay tests need tidying and finishing. The file still carries leftover exploration code: a commented-out exploratory method and helpers that write log lines to a fixed temp path. Several assertions poll the backend's stored records while the backend's request thread may be changing them, so a poll can throw instead of just waiting. One test's name says the area card saves its reps, but it checks that they stay unchanged. The map overlays the class summary promises have no tests yet: hail events, homeowners and the USDA layer. Offline, each should fail quietly and leave the map working.

Right now the class opens with two static helpers, W and Hook. W appends to a file under /tmp, and Hook subscribes to Debug.Logged and writes every non-Log message, with a few stack lines, through W. Nothing outside the commented-out Explore method uses them. That method has no [Fact], so it is dead code. It recorded the area-drawing flow while I worked it out, and TheAddedAreaIsSavedWithItsCorners now covers that flow properly. Both helpers and Explore can go. Keeping a hard-coded /tmp path in a test file would only break on machines where that folder is missing.

The flakiness comes from how the assertions wait. App.Run polls a condition, and several conditions read the backend store directly. One scans Items("areas") with FirstOrDefault, another reads a field of a record fetched with Find, another calls Find until it returns null. The fake backend answers requests on its own thread, so a poll can run while that thread is adding, removing or rewriting a record. Enumerating a collection that is being modified throws InvalidOperationException, and App.Run does not expect that, so the test fails instead of trying again. MapTests now has an internal Safe helper that treats that exception as "not yet". I'll wrap each polling store read in this file with it. Adding locking to the fake store would be the other way, but that changes shared test infrastructure for every suite. A retry at the point of the read is enough, because the next poll sees a settled collection. Safe catches only InvalidOperationException, so a real bug such as a null dereference still fails loudly. The assertions after each wait read the store once the write has landed, so I'll leave them unwrapped.

The card test's name, TheAreaCardOfTheListSavesItsNameDescriptionAndReps, is wrong. It edits the description, saves, and then asserts that assignedUsers is still just u-demo. So it checks that the reps are kept, not saved, and I'll rename it to say that.

Then I'll fill the overlay gap with three tests. For hail, I open the map, toggle hail-trace mode, and wait for the count label to end in "1 events found". The seed's event should list a date 30 days before today. Pressing the item's select button should draw exactly one WeatherData. That button is a private field, so I reach it by reflection. Turning the meteorologist toggle off should remove the drawing. The HailTraceController mode flags are static, so a leftover from this test could leak into the next one in the shared process. FreshStatics now clears _isInWeatherMode and drawMode along with the area and zoom flags, and that is what makes the test safe to add.

For homeowners, switching the owners toggle on zooms in to at least 19.4. Without the offline geocoder, no Owner3d should appear even after waiting. Moving the map onto p-3 should still activate its marker, which shows the loader failed without stopping pin loading. For USDA, enabling the setting should set ShowUsdaLayer. Offline, the loader's renderer should stay disabled, and panning toward p-6 should still load that pin.

The homeowners and USDA tests each have to show two things: the overlay's own result, and that ordinary pins keep loading afterwards. Silent degradation is the behaviour these tests pin down. I'll keep the waits bounded at 5 to 15 seconds so a broken map fails promptly.